In the kidsRoom script, the local variable that holds the found scene objects ("bg_sound" and "done") is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, which makes the code confusing and easy to misread. The room scripts also name this same local differently from one another. Each local should say which object it holds, and the naming should match across the room scripts.

In kidsRoom there are three places that look up a scene object by name and touch its AudioSource. Start unmutes "bg_sound". The purchase coroutine plays "done". The return-to-main coroutine mutes "bg_sound" right after Application.LoadLevel("main"). Each one stores the result in a local called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject`. The code works, but anyone reading it has to check which one is meant. A later edit that expects the property could quietly pick up the local instead. The other room scripts use `bgm`, `a`, `bgsound` and `tempGO_bg_sound` for the same lookups, so I'm making the naming consistent across all of them.

Naming each local after the object it looks up (`bg_sound`, `done`) clears up the shadowing and matches the string passed to GameObject.Find. A single shared helper would be a bigger step than a rename needs. The behaviour stays exactly the same: the same Find calls apart from the repeated "done" lookup in bedroom, the same null checks, the same mute and Play calls. In kidsRoom only the identifier changes. The null check, `!= null`, stays as it is. In bedroom I also drop the second GameObject.Find("done") and reuse the local. There is no logic to test. A build that compiles and a scene that still unmutes, mutes and plays sounds as before is enough to confirm the rename.